Updating a catalog layer through the GraphQL provider fails with a null reference error when the incoming layer input has source geo information but no projection source. Such input should be accepted, and the stored projection description should simply stay as it is.

When the code maps the layer input onto the catalog item, it computes the WKT, mapping an empty string to "-1" and then calling CatalogAPI.GetWktFromEPSG with a fallback to the raw text. After that it copies layerInputDto.SourceGeoInformation.ProjectionSource.Description straight across. If the client leaves out ProjectionSource, that dereference throws, and the whole update fails. The smallest fix is to check that the input's ProjectionSource is non-null before copying Description, which keeps the catalog item's existing description. I'm not changing the WKT handling. Where the wkt value comes from still needs a look, because it may read from the same input object. The bounding box copy just below has the same risk if BoundingBox is missing, so that is worth checking too.

A test should send a layer input that has SourceGeoInformation but a null ProjectionSource. It should confirm there is no exception and that the catalog item's description is unchanged. A second case with ProjectionSource present should confirm its Description is still copied.